In the inventory tab's add-new-slots refresh, the local that holds whether the combine tool is enabled is named as if it applied only to sails. That misleads readers, since it reflects whatever tool is on top of the slot's tool group. The name should describe what the value really means.

In the add-new-slots block, when `s.BtnPlus` is visible, the code calls `IsCombineToolEnabled(s.ToolGroup.TopTool)` and stores the result in a local named `isCombineSailToolEnabled`. That value drives two things. It sets `s.IsScrollRequired` only when the button goes from disabled to enabled, and it then becomes `s.BtnPlus.Enabled`. The check is about the combine tool on the group's top tool, not sails specifically. So the "Sail" in the name is probably left over from an earlier, narrower use, and it suggests a restriction that isn't there.

I'll rename the local to `isCombineToolEnabled` so it matches the method it comes from. I'll leave the logic alone. The order stays the same: reading `s.BtnPlus.Enabled` before assigning to it is what catches the transition, and the comment about scrolling only on the disabled-to-enabled change stays true. The local is used in only two places, so nothing else depends on its name and no behaviour changes. Other uses of the sail wording elsewhere in the project still need a separate look.